In the Elrevia.Together.GenDoc.Util code that builds the generic-parameter strings, both loops keep each parameter name in a one-letter variable called `c`. That makes the loops hard to read and review. Rename it to something descriptive without changing what the code outputs.

Both loops work the same way. One builds the comma-separated list and the other the "@"-separated list. Each walks the properties, takes the subproperties of each generic parameter, and reads the "$g$name" value into `String c`. If `coll` or `coll2` does not already hold that name, the loop adds it and appends it to `result` with its separator. The name `c` says nothing about the value, and since the same short name sits in two nearly identical blocks, a reader has to work out each time that it holds the parameter's name.

I am renaming it to `paramName` in both loops and changing nothing else. Each variable is local to its loop body, so it cannot clash with other names and nothing outside these loops needs updating. I am not pulling the shared logic into a helper, because that would change the structure and is out of scope here. Behaviour stays the same: existing output tests should still pass, with the same deduplication and the same trailing "," and "@" separators.